When a user sets or changes the job card on a service order work item, the item's price type and prices do not follow the new card. The user has to fix them by hand, or the item stays priced wrongly. The job card should set them, both on existing rows and on rows that are still being added.

The column-changed handler already reacts to the executor and inspector columns by stamping the time, but it ignores colJobCardID. I want a non-zero job card, when set or changed, to call SetJobCardForWorkItem with the work item ID and the card. The handler skips a card equal to its original version, so reverting to the saved value does not re-apply prices. It also needs ServOrderDS to be present, since pricing probably depends on the order dataset. A detached row is the hard case. Setting fields on a new row before it joins the table should probably not trigger updates through the table yet. So I remember the row in a list and apply the card in OnRowChanged when the action is Add. Removing the row from the list there keeps it from growing.

A test should set a job card on an existing row and check that price type and prices follow. A second test should set the card on a new row before adding it and check that the prices arrive once the row is added. A third should restore the original card and check that nothing is re-applied. Save logic separately consolidates work-item state from edited work records before prices are recomputed, so it is worth checking that the two paths do not conflict.